In HButton, three places build the button's screen rectangle with `new Rect(...)` and cast `WorldPosition.x` and `WorldPosition.y` to `float` first. The values are probably already floats, so the casts add nothing. They clutter code that is otherwise the same in all three places, and they make readers wonder whether some precision conversion is going on. The casts should go, so the rectangle setup is plain and consistent. The button's position and hit-area behaviour must not change.

Each of the three blocks computes a size, `vtsize`, from the first sprite's texture dimensions multiplied by `transform.lossyScale`. It then constructs a `Rect` from `WorldPosition.x`, `WorldPosition.y` and that size. The rect is scaled by `HScreen.GetScaleX()` and `GetScaleY()` divided by `HCamera.Scale`, and centred by subtracting half its width from `x`. The explicit `(float)` casts on the position components look like leftovers. `vtsize.x` and `vtsize.y` are passed without a cast right next to them, which suggests the position components are the same float type.

I'll drop the casts in all three places so they read the same way, and leave the scaling and centring untouched. I won't pull the repeated rect setup into a helper: that would be a larger refactor than this cleanup needs.

The one thing I have to confirm is the declared type of `WorldPosition`, which is probably a `Vector3` or `Vector2`, both float-based. If it were backed by doubles, removing the casts would not compile, because C# has no implicit double-to-float conversion for the `Rect` constructor. So the build itself checks that this assumption holds. If the component type is float, the casts are no-ops and the resulting rects are identical. A test should pin that the computed rectangle for a button at a known world position, scale and camera zoom is the same as before. In practice a successful build plus unchanged click and hover hit areas in all three code paths is what to check.